The MoneySx setuper leaves ExportUserID, ExportSchemaKodCustommer and ExportSchemaKodOrder null after construction, even when the configuration's export binding supplies them. Anything that needs the export user or the customer and order schema codes has nothing to work with unless some other code sets them by hand. These three values should come from the configuration just like the other export settings.

Separately, when the MoneySx database connection cannot be made, the validation message prints the SQL password in plain text. The message should still list the other connection details, with the password hidden.

The MoneySxSetuper constructor reads most settings from the export binding with GetParameterByName(...).Value: SQLDB, eShopGUID, eShopName and the rest. Its doc comment says ExportUserID and the two schema codes are not loaded and stay null until set. That is the gap. Most other settings already come from the same binding in the same way, so I will read these three the same way, next to eShopName, and drop that sentence from the comment. I could load them lazily or let callers fill them in, but the comment says the import binding is assumed to mirror the export one, and every other value is read eagerly there. Keeping one pattern is simpler. The parameter names must match the configuration exactly, including the "Custommer" spelling of ExportSchemaKodCustommer.

The main edge case is a configuration that lacks one of these parameters. I still need to check what GetParameterByName returns when a name is missing. If it returns null, the .Value access will throw in the constructor, and an existing configuration without these entries, which used to load, would now fail. The other parameters already behave this way, so I accept it, but I should check whether deployed configurations define all three.

The second part is the connection check. When the database check fails, it builds a message that lists SQLDB, SQLFullName, SQLAuthorization, SQLPassword and SQLID. It adds the exception text only when one is present. Both branches pass SQLPassword itself. I will keep the format strings, including the "SQLPassword:{3}" label so readers still see which field it is, and pass "***" in its place in both branches. This leaves the other details intact for diagnosis and hides only the password value.

Tests should build a setuper from a configuration that contains the three new parameters and check that each property holds the configured value. For validation, a failing connection should produce a message that contains "***" and not the real password. This should be checked both when the check returns exception text and when it does not.